Asking `cx` to convert with `/sym:Flag` does not give the flag icon, because the built-in palette lists that symbol under a misspelt name. The built-in name should work and produce the flag from the palette. An unknown value should still be taken as an icon href, and that fallback should keep working.

The symbol table in the Google tools code pairs each name with an offset, a size and a palette image. The flag entry is spelt "Flagg", at 160,128 with size 32x32 in root://icons/palette-4.png. So `/sym:Flag` probably fails the name lookup and is treated as an href, which gives a broken icon. The fix is to rename the entry to "Flag". I am not adding a case-insensitive or fuzzy lookup, because the name is simply wrong, and loosening the lookup would change how other input is handled. Other places that may rely on "Flagg" still need a look.

The new test runs `cx` with `/sym:Flag` and checks that the KML has the palette-4 href and the 160, 128, 32 and 32 values for x, y, w and h. It then runs a plain URL through `/sym` and checks that the href is kept as given and that no `<x>` element appears.